Two file helpers misbehave. Stripping the extension from a name with several dots, such as "report.v2.pdf", cuts it down to "report" when it should give "report.v2". Calling the file-listing helper without a search pattern throws instead of returning every file in the folder.

The extension-stripping helper returns the name unchanged if it has no dot. Otherwise it takes the substring up to fileName.IndexOf("."), which is the first dot. That drops everything after the first dot, not just the real extension, so dotted names like "archive.tar.gz" or "my.config.json" lose part of their stem. Only the last dot marks the extension, so I'll use LastIndexOf for the cut. The early-return guard can stay as it is, because if IndexOf finds no dot then LastIndexOf finds none either. A leading-dot name like ".gitignore" still gives an empty string, the same as before. A dot inside a directory part of a path, such as "dir.v1/file", would still be cut at that dot when the file name has none. I need to check whether callers ever pass full paths here.

GetFiles has searchPattern default to null and passes it straight to Directory.GetFiles, which throws on a null pattern. So the default can never work as written. Coalescing to "*" gives the obvious meaning, all files. I'll do that rather than make the parameter required, because that keeps every call site unchanged.

Tests should cover these cases:
- a multi-dot name keeps everything up to the last dot
- a name without a dot comes back unchanged
- GetFiles with no pattern lists every file in the top directory